The UIManager scaffolding is built by hand in two places. BuildStartScene creates it, and the test setup builds a near-identical copy: an inactive root, a camera, and one Canvas per EnumUILayer, then the UIManager component. The two copies can drift apart, for example when a new layer needs something extra, and then tests no longer match the real start scene. There should be one way to produce this hierarchy that both use.

Right now BuildStartScene makes a "UIManager" GameObject and calls SetActive(false) on it. It parents a Camera and a "Canvas_" + layer object for each EnumUILayer value under it, then adds UIManager while the root is still inactive. The component's startup logic therefore does not run before the children exist. The test setup repeats the same steps in a compressed form. It then activates the object itself after copying persistent data. The root has to stay inactive on return. BuildStartScene activates everything at the end, and the test needs the UIManager reference before it calls SetActive(true).

I'll pull this into a public static method on Program that returns the still-inactive GameObject. It can use the existing Inactive helper instead of new GameObject plus SetActive(false), assuming Inactive does just that, which I should confirm. Returning the GameObject rather than the UIManager keeps BuildStartScene's later code working, since it probably relies on ui being a GameObject it activates. The test can fetch the component with GetComponent<UIManager>(), and it no longer needs the Assets.Scripts.UI.Enum using. The tests should pin down that the returned object is inactive and carries a UIManager, a Camera child, and one Canvas child per EnumUILayer value.